The `cye` routine, which resends a lot file and saves its control document, carries needless scaffolding. A temporary flag is set only to mirror a field read. A copy of the file path is kept only to be used in the `finally` block. A message variable exists just to be passed along. This makes the method harder to read and review. Tidy it up so it reads plainly, with behaviour exactly as it is today.

Right now `cye` reads the int at offset 32 of the connection. It maps that to `iControleAtivo` as 0 or 1, then tests it together with `ern()` to return 1 early. That mapping is just a nonzero check, so I can test the field directly. The `&&` keeps `ern()` from being called when the field is zero, so short-circuit order stays the same. `sArquivoControle` is only an alias of `sArquivo`. It is assigned once and never changed, and the `finally` block uses it for `File.Exists` and `err(docLote, ...)`. I still need to confirm that `sArquivo` is not reassigned anywhere in the method body before I swap it in. If it were, the `finally` block would check a different path. Likewise, `msg` only holds `cyb(c, sArquivo)` before it goes to `dbm`, so I can inline the call.

This is purely a readability cleanup, with no new helpers. Tests should pin down three things. The early return of 1 happens only when the field is nonzero and `ern()` is true. `ern()` is not called when the field is zero. The document is still saved to the same path after both success and exceptions.